When small text is processed, different letters end up in the same cluster. The case is 11 pt text scanned at 150 dpi, where strokes are one pixel wide. An "o" and an "e" from the same page come out sharing a shape. The cleaned-up page then shows the wrong glyph in place of real letters, which corrupts the document. Letters of different shapes should stay in separate clusters at this size and resolution. Identical letters should still group together. A regression test should cover this.

Whether two characters may be merged depends on the ceiling in Settings.ClusteringMaxDistance, which is currently 16. ClusterItem.Distance gives zero weight to a mismatched pixel that sits next to an edge. At 150 dpi, 11 pt letters have strokes one pixel wide, so nearly every pixel that tells an "o" from an "e" lies next to an edge. The distance between them therefore comes out tiny, far below 16, and they merge. By my reckoning the merge still happens at a ceiling of 3, and 2 is the largest value that keeps them apart.

I could rework ClusterItem.Distance so that edge pixels count for something when strokes are thin. That would change every distance in the system, though, and the threshold would then need retuning anyway. Lowering the constant to 2 is the smaller change. The risk is that genuinely identical letters with scan noise no longer merge, so the test must check that same-letter instances still group. The doc comment on the constant should explain why the value is 2, so nobody raises it again without knowing.

The test renders one line of eight "o"s and a second line of eight "e"s. It uses DejaVu Serif at 11 pt on a page at TestPages.Dpi, with SingleBitPerPixelGridFit so the strokes stay one pixel and aliasing doesn't blur the case. It runs PageProcessor.ProcessPage and splits the positions from GetCharacterPositions by which line they fall on. It then asserts that each line holds eight characters and that the two lines share no cluster index. The test depends on that font being installed, which is probably worth confirming on the build machines.